Under Mono, ODIN responses read from the message queue come back with empty or garbage bodies. Transactions waiting for a manager are also never replayed when that manager's keep-alive arrives. Both need fixing so that responses are processed correctly and pending transactions are resent once the ODIN manager reports in again.

The receive loop sizes a buffer from message.BodyStream.Length and then reads the stream into it. It assumes the stream starts at position zero. On Mono the received body is left positioned at its end, so the Read returns nothing and the handler gets a zero-filled array. I rewind BodyStream to position 0 before reading. The copy still happens before the task starts, so the handler never touches the Message itself. A test should check that the bytes handed to the handler match what was sent.

In ProcessODINResponseMessage the keep-alive path calls GetManagerTransactionIdList with strManagerName. The existing comment says the list is keyed by the manager IP passed to AddTransactionIdToGlobalList, so a replay only happens if the name and IP happen to be equal. I key the lookup on strIP to match how entries are stored, and I drop the stale part of the comment. The call still empties the stored list, so each waiting transaction is replayed once per keep-alive that finds it. A test should add transaction ids under an IP, send a keep-alive from that IP with a different manager name, and check that they are replayed exactly once.